Looking up where the add-in is installed currently writes to the machine registry. If the package key under HKLM for Visual Studio 8.0 doesn't exist, the lookup creates an empty one, and it needs write access just to find out. A simple read should leave the registry unchanged. When nothing is registered it should quietly return an empty install directory. A test should pin this down.

Right now GetInstallDir calls CreateSubKey on the package key, {224ad1aa-...} under SOFTWARE\Microsoft\VisualStudio\8.0\Packages. That opens the key for writing and creates it when it is absent, so every lookup on a machine without the package leaves an empty key behind. The fix is to call OpenSubKey instead. It is read-only and returns null for a missing key. The existing catch already turns the null dereference into an empty result, so I'll update the doc comment to say that a missing key, not just a missing value, yields an empty string. I'll also hoist the key variable outside the try and close it in a finally, because the handle is never closed today.

The test has to cope with the empty key that earlier runs of the old lookup may have left. If the key exists with zero values, it deletes it first. Then it records whether the key exists, constructs an IndexingManager, and asserts that existence didn't change. When nothing is registered, it also checks that installDir is empty. This probably assumes the manager's constructor triggers the lookup, which still needs a look.